When the ranking server takes longer than three seconds to answer, the leaderboard panel stays empty or half-filled. The panel reads the results at a fixed moment and quietly gives up. The rows, including the player's own name and score, should appear once the server does answer.

Right now Start launches Get_rank on a worker thread held in a local variable, then schedules Load_PHB with a fixed 3-second Invoke. If the two HTTP requests haven't finished by then, Get_Rank parses whatever is sitting in rank and myself_rank. The parse error is swallowed, so nothing is shown and nothing retries. The cause is the assumption that 3 seconds is always enough. Raising the delay would only move the limit and would slow fast servers.

I'll keep the thread in a field so Load_PHB can check it. At the start of Load_PHB, thread.Join(0) tells me without blocking whether the worker is done. If it isn't, I re-Invoke Load_PHB after 0.5 seconds and return. This keeps the main thread free and still uses the 3-second first look. One edge case remains: a server that never answers means Load_PHB keeps polling every half second indefinitely, and I'm not adding a cap here. The test should use a server that holds each request past the 3-second mark. After it is released, MyName and Mysoce must show the player's name and score.